Commune, district and province lookups fail when the input is typed without Vietnamese diacritics. "Phường Bến Nghé" matches, but "Phuong Ben Nghe" does not, because the unit-type word is only removed in its accented form. The same happens with "Tinh", "Huyen", "Thi xa", "Xa", "Thi tran", "Dac khu" and similar. Unaccented input should match exactly like accented input. Place names that merely contain those letters must not be altered.

Right now `GetDefaultRemove_Update` upper-cases each name and removes the accented prefixes such as "THÀNH PHỐ", "QUẬN", "PHƯỜNG" and "XÃ". Only after that does it call `RemoveVietNamSign`. If the caller already sends plain ASCII, none of those `Replace` calls hit. The prefix then survives into the comparison and the lookup misses. The sibling lookups in other model classes use the same pattern, so they fail the same way. Their commune lists also include "ĐẶC KHU".

The obvious extension is to add `Replace("PHUONG", "")`, `Replace("XA", "")` and so on. That is dangerous, because short unaccented tokens like "XA", "QUAN" or "TINH" can appear inside real place names and would be cut out anywhere they occur. So I'll strip an unaccented prefix only when it starts the trimmed, upper-cased name and is followed by a space. I'll use ordinal comparison and take only the first matching prefix. Anything else is returned unchanged, and the existing accented replaces still run afterwards.

A few edge cases need care. The remainder keeps its leading space, so I still need to check whether the later comparison trims or normalises whitespace. A bare "XA" with nothing after it is not stripped. I'll put the helper as an internal static on `DM_XaOld` so the other lookups can reuse it, passing "DAC KHU" where their lists include it. Tests should check that unaccented and accented inputs resolve to the same record, that a name containing a prefix word in the middle is left intact, and that empty-after-stripping input still takes the existing empty branch.